The horizontal and vertical alignment values in our grid layout API are named inconsistently. Some call sites use all-caps names such as FILL, CENTER, LEFT, RIGHT and TOP. At least one PWC tool panel uses one-letter forms, L and C. This does not match the PascalCase naming used elsewhere in the C# code, and having two spellings for the same alignment makes the panels harder to read and search. We want one consistent, conventionally cased set of alignment names. Every panel that builds a grid should use it, and no layout should change.

In this panel, the constructor sets up a three-column GridLayout with 4-pixel spacing. It places the height and duration labels and controls, then a colour group box spanning all three columns, and it takes the size from PreferredContainerSize after all cells are added. Every cell is given GridLayoutHAlignment.FILL and GridLayoutVAlignment.CENTER, and so is each colour checkbox inside the group box. Nothing is wrong with the behaviour. The problem is only the spelling of the alignment members, which are shouty constants rather than normal .NET enum names. A sibling panel also uses L and C for the same meanings, so the same alignment currently reads two different ways.

I am renaming the enum members to Fill, Center, Left, Right and Top, probably in the shared layout code, and updating every caller to match. I am not keeping the old names as obsolete aliases. A clean rename lets the compiler find every remaining use, and the alias route would leave the mixed spellings in place indefinitely. The L and C shorthand is presumably an alias or abbreviated form. Where it is used, it folds into Left and Center, which keeps that panel's current left alignment rather than switching it to Fill.

Because these are enum members, any caller I miss fails to build, so the compiler effectively tests the rename. Other panels to update include the calibration dot-size panel, which references the enums fully qualified through Common.UI.Layout; the job config group box; the head-setting panel; and the ink-quantity tool. Anything that stores alignment values as strings or parses them by name would still need a look, since the casing change would break it silently. A test should confirm that each touched panel's PreferredContainerSize and child bounds are unchanged after the rename.